In the purchases screen, when a user opens another purchase's detail through Consultar > Detalle and then loads a pending order, the IEPS left over from that other purchase leaks into the new one. The new purchase's total is then wrong, and so is the IEPS saved with its document. The total and the stored IEPS must reflect only this invoice's IEPS. A test should guard against the leak.

In frmCom_Compras the total is built as subtotal plus IVA minus the ISR and IVA retentions plus mdecIeps. mdecIeps is a shared variable, and other forms write to it, probably frmCom_ReimprimeFac when it shows another purchase's detail. The totals routine never resets it from this form's own field. It only formats mdecIeps back into txtIeps. So a value left over from another purchase gets added to this total, displayed, and probably saved as OpeDoc_Ies.

The fix is for the totals calculation to take the IEPS from txtIeps (via Importe) just before computing decTotTot. That makes this invoice's own field the source, and mdecIeps just follows it. I could instead clear mdecIeps wherever the other form finishes. But that leaves every other caller free to leave junk behind. Reading it from this form's own field at calculation time closes the gap no matter who touched the variable last. I should still check that txtIeps is cleared when a new order is loaded, so an empty field counts as zero and not as a stale figure.

In the existing ComprasTests flow that loads pending order 000007, I'll set mdecIeps to some non-zero value, such as 21.6, right before the second ConsultarPedidosPendientes click. The test should then show lblSub 82.00 and lblTot 95.12 unchanged, which is subtotal plus IVA with no IEPS. It should also extend the OpeDoc query to read OpeDoc_Ies and assert that it is 0, so the saved document carries no borrowed IEPS either.